The chaos boss always spawns the same number of satellites per wave, however much the satellite count has grown. Each wave should spawn as many satellites as the boss's current, increased count, so the fight escalates as it is meant to.

Right now createSatallite loops up to satelliteAmount, the base value. The comment on that loop admits the increase values have no effect on how many satellites a wave produces. So satellitesCurrent, which is the value meant to grow over the fight, is probably updated somewhere but never used to decide the spawn count. Also, every hit calls StartCoroutine(createSatallite()), so each hit starts a new batch next to the satellites already alive.

My fix is to make the loop bound satellitesCurrent and delete the comment that explained the old behaviour. I'll also change the comment at the call site so it says each batch has satellitesCurrent clones. I still need to check where satellitesCurrent is set and increased. If it begins at zero and not at satelliteAmount, the first wave would spawn nothing. A test should confirm that after the count is increased, a single hit spawns satellitesCurrent satellites and not the base satelliteAmount.